When an effect list goes into a savegame and is loaded back, its target groups lose their target tags. A group meant to hit a specific tagged unit therefore stops doing so after a load. Groups should keep their tags across save and load, and older savegames should still load.

Right now TargetGroup.SaveInternal writes only mEffects through WriteRefList, and LoadInternal reads only that list. A comment there says outright that TargetTags are left out, so a loaded group comes back with an empty FTargetTags. Any effect such as a DestroyUnit under a Target with Tags='Units.ScriptNPC' would then have nothing to aim at after a load. The fix is to write TargetTags as a ref after the effects and read it back with ReadRef<FTargetTags>.

Just appending the read would break existing saves that lack the field. So I am versioning TargetGroup with SaveVersion(1) and reading the tags only when reader.GetVersion(typeof(TargetGroup)) is at least 1. Version-0 groups keep the default untagged FTargetTags. I still need to confirm that FTargetTags can be saved as a ref. A test should save and load an effect list with a tagged DestroyUnit target, apply it, and assert that the tagged Talker unit is gone.